In the DALDARA 3 and DALDARA 4 colouring schemes, a bar whose close lands exactly on the lower line is not painted at all. For scheme 3 that is PLmn while it sits below PLmx; for scheme 4 it is MnTK while it sits below MxTK. The bar matches none of the red, blue or gold conditions, so a gap appears in the colour band. Such a close should be painted gold, like any close between the two lines. The same rule should hold in every indicator that shares these schemes, so the colours look the same across them.

Scheme 3 splits each bar three ways against PLmn and PLmx. The blue pair AA19/AA20 fires at or above PLmx. The gold pair AA21/AA22 needs the close strictly above PLmn and strictly below PLmx, and it picks its brush by Closeup or CloseDn. The red pair, going by the sibling indicators, only catches closes strictly below PLmn. So when the close equals PLmn and PLmn is below PLmx, nothing paints the bar. Scheme 4 repeats this with MnTK and MxTK in AA27/AA28. The comment above AA21 describes this gap as if it were intended. I am treating it as a bug.

There are two places the equal case could go: make red inclusive, or make the lower bound of gold inclusive. Making red inclusive would overlap with blue when PLmn equals PLmx, because a close at that shared level would satisfy both the red test and CLOSE >= PLmx and be painted twice. Making gold's lower test >= PLmn avoids that. When the two lines coincide, CLOSE >= PLmn & CLOSE < PLmx can never be true, so blue alone still claims the bar. The upper bound stays strict, so a close equal to PLmx remains blue. I keep the three regions disjoint and the blue and red tests unchanged, and I only change the comparison on the lower line in all four gold formulas.

The comment above AA21 has to change, since it currently says the equal-to-PLmn case falls to no colour. Sibling indicators in the project carry the same formulas and similar comments about the gap, including one that uses DALDARA 5 and 6 for these splits. They need the identical edit so the schemes agree. I should also check any remaining files that copy this pattern.

A test should fix the boundaries for both schemes. A close equal to PLmn below PLmx gives gold, AA21 on an up bar and AA22 on a down bar. A close equal to PLmx gives blue only. A close a tick under PLmn stays red. With PLmn equal to PLmx, a close at that level gives blue and no gold. The same cases should be repeated with MnTK and MxTK under DALDARA 4.